The meter controls no longer build against the current shared display and metering libraries. Enum member names that the meters use as defaults have changed, and the unqualified calls that read raw slot values no longer resolve cleanly. The phase text meter, and the other meter classes in the same folder, need to compile again. Their defaults should stay as close as possible to the current look: yellow for positive readings and pink for negative ones.

PhaseTextMeter registers PositiveColourProperty and NegativeColourProperty with defaults of LedColourType.YellowLed and LedColourType.PinkLed. Those members are now named Yellow and Pink, so the registrations fail to compile. I map each to its renamed equivalent rather than pick a different colour, so existing layouts that rely on the defaults look the same. MeterReadingColourProperty keeps LedColourType.Black. The update path reads the slot with an unqualified MeterSlots.GetRawMeterValue. In the sibling meters, MeterFormatConverter now comes in through a using static directive because it is a class and not a namespace. That probably makes the bare name MeterSlots ambiguous, or resolve to something other than the library type. I qualify the call as MeterSlotsLib.MeterSlots.GetRawMeterValue, which I expect to resolve within PRIRORA.GUIFramework. I prefer this to an alias or a change to the usings, because the same qualification fits every meter file in the PRIRORA namespace.

The NaN fallback to InitDisplayVal and the MinSignalLevel check stay as they are. The sibling files need the same treatment: the using static switch, renamed MeterDisplayType and SlotValueConversionMethod defaults, and qualified GetRawMeterValue and GetMeterOverload calls. One file in the namespace without the PRIRORA prefix needs the fully qualified name. The main check is a clean build. A small test should confirm that a fresh PhaseTextMeter defaults to Yellow and Pink and still shows InitDisplayVal for a NaN reading.